The entity label builds its horizontal layout using the older parameter names for the layout-group helper. Callers across the UI are moving to one shared vocabulary: forceExpandWidth, forceExpandHeight, expandChildWidth and expandChildHeight. The label should use those names too, and its layout must stay exactly as it is.

In Awake, EntityLabel calls UIFactory.AddLayoutGroup<HorizontalLayoutGroup> on its own gameObject with childForceExpandWidth, childForceExpandHeight, childControlHeight and childControlWidth, all set to true. The helper is gaining nullable parameters under the other names callers use for the same settings, so I want the label on that naming as well. The label then adds the TextRenderer container with a preferred size of 1075 by 32, and that part does not change.

Every flag here is true, and the helper's child* defaults are also true. So whatever precedence the helper gives the new nullable parameters over childForceExpand, controlChildSize and the child* booleans, the label's group should still come out with both force-expand flags and both control flags on. I still need to check inside AddLayoutGroup that expandChildWidth and expandChildHeight really drive childControlWidth and childControlHeight, and do not drive something else. A test should build an EntityLabel and assert that its HorizontalLayoutGroup has all four flags true.